The check that validates the device task's access list compares each entry's access mask against the bare number 2032127. A reader has to trust the comment to know that this means full access matching FA in the task's security descriptor. Express the mask by a recognisable name, and tidy the nearby descriptor read, so reviewers can check the rule at a glance. Behaviour must not change.

In ValidateTaskSecurity, the loop rejects any ACE that is not a non-inherited access-allowed CommonAce for a trusted SID whose AccessMask equals 2032127. The comment explains that this is the full-access mask matching FA. FA in SDDL is file-all-access, 0x1F01FF, which is the value of FileSystemRights.FullControl. Comparing against (int)FileSystemRights.FullControl therefore accepts and rejects exactly the same masks, and the meaning is visible in the code. The cast is needed because AccessMask is an int. I could declare a private constant instead, but the framework enum already names this exact value, and a constant would just move the literal somewhere else. The comment keeps its point about non-inherited allow entries for the two trusted SIDs, but it now names FullControl instead of the number. FileSystemRights lives in System.Security.AccessControl, the same namespace as CommonAce and AceQualifier, so the existing import probably covers it. I still need to confirm that.

The caller stores GetSecurityDescriptor(7) in a local that is used only once, so I pass the result straight into ValidateTaskSecurity. The comment about selecting owner, group and DACL stays directly above the call.

A test should pin two things. A descriptor whose ACEs grant FA to both trusted SIDs must still pass. The same descriptor with a reduced mask, such as read-only, must still throw.